Across the chart plot classes, the null checks on setters (category axis, data axis, dataset, style) throw through ChartUtil.z, a helper whose name says nothing about what it does. One plot class already uses a descriptive, differently named ChartUtil helper instead. Null-argument failures should come from one clearly named, shared source, so the checks read plainly and behave the same in every plot.

In this plot, setCategoryAxis, setDataAxis, setDataset and both style paths (the one that also resets axes and the one that notes it leaves them alone) all guard against null and throw whatever ChartUtil.z returns for the parameter name. The name z is unclear. Other plots do the same thing with the same helper, except one that casts the result of ChartUtil.CreateNullArgumentException to System.Exception. So there is a naming problem, and there are also two entry points for what is probably the same behaviour. I want every plot to call a single helper, ArgumentChecks.CreateNullArgumentException in the cytanor.report.chart.axis namespace. I write it fully qualified so this file needs no new using directive. Renaming z inside ChartUtil would also work, but it keeps the check tied to a general chart utility. The parameter-name strings stay exactly as they are.

The guards keep their position ahead of each assignment. That matters for the dataset setter, which has to reject null before any reference refresh happens. It also matters for the style setter, which relies on the axis setters so neither axis ends up null. Every other plot that calls ChartUtil.z needs the same swap. After that I still need to check whether z has any callers left. A test should pass null to each setter and assert that the exception carries the right parameter name, and that the field stays unchanged.